The data access helpers in ChannelManagerLib.DAL misbehave when a command object is reused or when values are not plain. Parameters left over from an earlier call stay on the command, so a repeated key adds a duplicate name. String parameters get a Size equal to the trimmed length, which can cut off values that have leading or trailing spaces. Decimal precision and scale depend on the current culture, so on machines using a comma separator the scale comes out as 0. Reused commands should start clean, full string values should reach the database, and decimal sizing should not depend on the machine's locale.

Two helpers, the one near the top that builds a parameterised command from htWhere and the scalar-returning one that produces strVal, set cmd.CommandText and add where-parameters without touching what is already in cmd.Parameters. Their own comments admit this: parameters from an earlier call stay attached, and a reused key becomes a duplicate name. The cleanest fix is to call cmd.Parameters.Clear() before setting CommandText in both. Each call builds its full parameter set from the hashtable, so it does not depend on earlier ones. Someone might have been adding parameters to cmd on purpose before calling these helpers, so I still need to check the call sites for that. The rest of the behaviour stays as it is: keys are only trimmed with no '#' handling, and null and DBNull both return "".

In the string-parameter setup, sValue is the trimmed text and Size comes from sValue.Length. The value sent is not trimmed, and Size limits how much of a string is sent, so "  abc " gets Size 3 and is cut short. I keep the trimmed copy only for the IsNullOrWhiteSpace test, which still decides between the real length and the fallback of 100, and take Size from the untrimmed value.ToString().Length. A test should send a value with surrounding spaces and check that Size equals the full length, and that a blank string still gets 100.

For decimals, precision and scale come from splitting the value's text on '.'. value.ToString() uses the current culture, so under a comma culture there is nothing to split and scale stays 0. Converting with CultureInfo.InvariantCulture keeps '.' as the separator, which needs the System.Globalization using. The minus sign still counts as a digit, so -12.5 still gives precision 4. Tests should run 123.45 under a comma culture such as de-DE and expect precision 5 and scale 2.